The fit-plotting code in this view model builds several XY data series for the left tail, the right tail and the vertex marker. They are named xyDataSeries1, xyDataSeries2 and xyDataSeries3. The numbered names say nothing about what each series holds. Anyone reading where the series are added to the chart has to scroll back to work out which one is dashed and which is the apex line. I'd like descriptive names that match the existing xyDataSeriesFWHM, so the drawing-order block reads clearly. Behavior must stay exactly the same.

The method builds a main fit series, xyDataSeries, from fitX and fitY. It then builds three more. xyDataSeries1 gets xListLeft and yListLeft. xyDataSeries2 gets xListRight and yListRight. xyDataSeries3 gets a two-point vertical line from zero to vertexY at vertexX. Further down, each goes to AddFitLineRenderableSeriesViewModel. The two tail series use SpectrumFitColor with thickness 2 and a 10,5 dash. The vertex series uses MainColorLight with thickness 3. Then come xyDataSeriesFWHM and the main curve. The nearby comment talks about tails, the apex marker and the FWHM bar, but the numbered names don't connect to those words. The FWHM series already has a meaningful name, so the numbered ones stand out.

I'll rename them to xyDataSeriesLeft, xyDataSeriesRight and xyDataSeriesVertex. Those names follow the source lists and the vertexX/vertexY variables, and they match the xyDataSeriesFWHM pattern. I'm not going to fold the tails into a helper or a collection here. The point is readability, and restructuring would make it harder to confirm nothing changed. I'm leaving the main xyDataSeries name alone too, to keep the change narrow, although it could deserve a clearer name later.

Every use of these locals sits in this method: the declaration, the Append call and the Add call. So the rename stays local, and the compiler will flag any reference I miss. I still need to check the lines between the declarations and the Add calls, including the bounds-reset section, for other uses. The series contents, colors, thicknesses, dash arrays and order all stay the same. No new test is needed. If a test already checks the rendered series count and order after a fit, it should pass unchanged.